The barcode encoder subclasses in the chart rendering namespace still override and call base members with opaque or outdated names, such as the unclear `xaf` bit writer and `NormalizeAndValidate`. They should follow the renamed base class API so they compile and read clearly.

This encoder overrides `NormalizeAndValidate` to clean up `this.Value` when it is non-empty, writes the cleaned string back, and then defers to the base method. `AddPaddingCodewords` writes mode value 5 in 4 bits through `base.xaf(5, 4)` before calling the base padding. The base class API is being renamed across the encoders. The sibling GS1 encoder is moving to `ComputeModules`, `ComputeBarcodeSize`, `ApplyDpiScaling`, `NominalBarWidth`, `BarHeight` and `GS1CompositeType.None`, so this file has to follow or it stops compiling. I rename the override and its base call to `PrepareValue`, and `xaf` to `SetBitValues`. I keep the order the same: normalize first, then call base, and write the mode bits before base padding.

This is meant to be a pure rename with no change in behavior. The argument order (value 5, width 4) has to stay as it is. The empty-value guard also stays. I should confirm that the base `PrepareValue` runs the same validation the old method did, and that no other subclass still calls the old names. A test should check that padded output and value normalization for sample inputs are the same as before.